The code that builds the BCD boot entries and reads the ePSA version from a UEFI variable is full of bare numbers: device type 2, the object type 270532611, the element IDs 0x11000001 and 0x21000001, and a hard-coded 7 as the ePSA version length. Readers cannot tell what these values mean, and the same meaning may be spelled differently in other places. The goal is for these spots to say what each value means, using named values the project already defines where possible. Nothing about the boot entries or the returned version string should change.

The setup path fills in the SOS device and then the boot manager object. It calls `SetPartitionDeviceElement` with a trailing 2, creates the boot manager through `wmiBcdStore.CreateObject` with the type 270532611, and calls `SetFileDeviceElement` twice. Those two calls use the element IDs 0x11000001 and 0x21000001 and pass 0x2 as a device type. Further down, the ePSA reader strips zero bytes from the UEFI buffer, decodes the result as ASCII, and keeps at most the first 7 characters. The comment there says the maximum ePSA length is 7. All of this works. The issue is only that the numbers carry no meaning at the call site.

I plan to swap each number for the named value it stands for. The device type 2 becomes `WmiBcdstore.BCDDeviceType.Partition`. 270532611 is 0x10200003, the OS loader application type, so it becomes `BCDObjectType.BCDAPPLICATION_OSLOADER`. 0x11000001 is `WmiBcdstore.BuiltinElementType.BcdLibraryDevice_ApplicationDevice`. 0x21000001 is the OS loader's OS device element, referenced as `BcdOSLoaderDevice_OSDevice`. The literal 7 in the ePSA truncation becomes `UefiVar_Epsa_Length`. Enum members need a `(uint)` cast to match the WMI wrapper signatures.

I am not adding constants in this file, so `BcdOSLoaderDevice_OSDevice`, `UefiVar_Epsa_Length` and `BCDObjectType` probably already exist and are reachable from here. That needs a look. I also need to check that `BcdOSLoaderDevice_OSDevice` has a type that converts to the parameter without a cast, unlike the other enum members. Most importantly, every name must resolve to exactly the old number, otherwise the BCD store silently gets different data. The remaining literals stay as they are for now: 0x04, 838860804, 822083587, 335544326, 570425346 and the integer element IDs.

The ePSA truncation has to behave the same at its edges. With more than 7 bytes left after filtering, only 7 characters are kept. With 7 or fewer, the whole string is kept. A test should cover three buffer sizes: shorter than the limit, exactly the limit, and longer than the limit. It should also check that the object type, element IDs and device types passed to the BCD wrapper still equal the old numbers.